The detail view contracts only accept the concrete DetailViewItemStyle class. Hosts that bring their own style object cannot pass it to a view or to an item. The views also offer no way to set a background color or to turn separators between items on and off. Callers need all three.

Today IDetailView exposes ItemStyle as DetailViewItemStyle. Both InsertItem overloads on IDetailView and IDetailView2 take that same concrete type. So every view and every caller is bound to a single style class. I want the style expressed as an interface, IDetailViewItemStyle, everywhere a style crosses the contract. That covers the ItemStyle property, both InsertItem signatures, IDetailItem.ItemStyle, and the AddItem and AddGridItem extension helpers. The helpers have to change in lockstep, or existing calls stop compiling.

I could instead keep the concrete class and subclass it per platform. An interface leaves implementers freer, and it probably does not break callers: passing DetailViewItemStyle still works if that class implements the interface, though I still need to check that it does. While I'm touching the contract, I'm adding SetBackgroundColor(uint) and a ShowSeparators property, since callers need both.

Every IDetailView implementation has to follow these changes. The WinUI DetailView control is not one of them; it derives from UserControl and declares no IDetailView. A test should insert an item with an interface-typed style and confirm that the item ends up carrying that style. Passing a null style should still be accepted.